The track-free check always reports the track as free whenever the native call succeeds, whatever flag the library wrote. Code that asks whether documents are still in the track gets a wrong "free" answer while items are moving. It should return the library's actual flag, and the test should cover that.

In the VisionAPI wrapper, IsTrackFree reads the flag into pFlag via Marshal.ReadInt32 and then returns true, so the bool only reflects that the native call returned nonzero. Its doc comment even says so. Callers such as the control's VxApiIsTrackFree probably pass that through, so the track looks free during feeding. I'll make the success branch return pFlag != 0. A zero return from the call still gives false, and I'll reword the summary to say the bool is the flag the library writes, nonzero when the track is free. The alternative, keeping the bool as "call succeeded" and exposing the flag some other way, would leave the method's name misleading.

The feeding test should pin down both states. Inside DeviceMicrAvailableEvent, alongside reading the codeline, I'll record VxApiIsTrackFree(1) for each document and expect false for both. After the run ends I'll assert it is true. This presumes the fake device reports the track occupied mid-feed and clear afterwards, which still needs a look.